The battle scene the host builds has no HUD. A level's win and lose conditions, the hero roll-call and the result screen are there, but there is no minimap, no markers for the other team's troops, no speech bubbles over troops, no story dialogue, no notices or centre tips, and no team colours. Ctrl plus left click on the ground places no map ping. Level scripts and game code that post to these panels have nothing to reach. The battle should come up with a working HUD, so that these features behave in play and can be tested like the rest of the level.

Right now `BattleHud` sets up the level's conditions, creates `GameHeroMgr`, gives `TroopSpawnTester` the level's bonus row, and builds the result screen. That is everything. Each manager the game uses during play for its HUD is missing from the scene. That covers `TroopColorMgr`, `DialogBubbleMgr`, `UI_AVGDialog`, `PopUpNoticeController`, `UICenterTips`, `MiniMapV2`, `UI_TroopMarkerController` and `BattleUICanvasController`. Any call that goes through something like `DialogBubbleMgr.current` has no target, and nothing draws a mark for each soldier. So the gap is missing scene content, not a logic fault.

I'll add a single `Hud(canvas)` step at the end of `BattleHud` and split it into small builders: story dialogue, bubbles, notices, minimap. This follows how the file already handles the result screen and the roll-call rows. I could put everything in one long method, but per-panel builders keep each panel's fields together. I'm also renaming `Conditions` to `BattleConditions` so the helpers read consistently next to `BattleNotices`. I think a generic name like that is also more likely to clash inside a partial class, though that's a guess. Team colours get one `TroopColorData` per group for groups 0 to 5, spread evenly around the hue circle. The UI colour is a lighter variant of the group colour.

Each panel has details that need care. For the portraits, each side gets a template `UI_AVGPortraitItem` child that points back at its `UI_AVGPortrait`. The side copies that template for each character, and it carries its own `UI_AVGTextarea`. Bubbles need both prefabs: `PrefabBubble` for lines, with `TimePerChar` set so each line lasts according to its length, and `PrefabMsgBubble` with a `BubbleMsgItem` for Coin and one for Exp. The centre tip's text starts inactive and needs a `LayoutElement`. I'm also adding an empty "Popup" object under the canvas. Something probably looks it up by name, and I still need to confirm what. The minimap gets `UI_ToggleOnAVG` so it hides while a story dialogue runs. It also gets a radar camera that looks straight down, plus Local, Ally and Enemy mark prefabs on `Layers.MiniMap`. The troop markers cover the screen and start with an empty item list. `BattleUICanvasController` marks the main canvas as controlled so Alt+I can hide it. Some of these fields are probably private, so they go through `Build.Set`.

Outside this file, the ping needs a prefab at the Resources path `Game/Effect/UI/Sign/Signal`. That prefab is the cursor, `NetworkMiniMapSignalCurrent`, with a hidden indicator. Its ping prefab holds a `PhotonView`, a `NetworkMiniMapSignal`, and a mark with an animator plus `NetworkMiniMapSignalAnimationHelper`. I'll register it in a `RegisterHud` that `RegisterAll` calls. The new usings cover the generic lists, the `LORVIRA.UI` types, and `Mivador.Campaign`.

Edge cases I need to watch. The minimap should be hidden until the game starts, with a zero local scale before Deploy, and appear afterwards. A soldier that dies must lose its mark. A troop that is beaten must lose its marker. A plain click must not place a ping; only Ctrl plus click does. The marker list has to exist before the controller first adds to it.

Tests should pin down the following. After deploying, the mark counts for Local, Ally and Enemy match the player's and the enemy's unit counts. The single marker points at the enemy troop. Killing the enemy troop clears both the marker and the enemy marks. Ctrl plus left click drops one ping near the clicked ground point. The ping's animator sets "End" at around ten seconds, and the ping is gone a second after that. A bubble shows its lines one after another, `GetView` returns the same view for the same troop, and the bubble hides when its lines are done. The dialogue and notices also deserve a check that they appear and clear.